When the fan's air-quality speed is chosen on this page, the unit ends up with the wrong value. The unit stores that speed offset by 3, but the page sends the raw picker value. As a result, the speed read back differs from what the user chose. Writing from this page should store the same value that ParametrList's P_AQI_SPEED write does.

Today, when P_AQI_SPEED differs from the new value, the handler calls SentReadWriteCommand. It sends a leading quote, which is the register byte, followed by the value cast to a char. The unit, though, holds the speed plus 3, and ParametrList's P_AQI_SPEED writes it that way. So this page stores a value 3 lower than intended. When the read path removes the offset, the picker probably shows a different speed than the one picked.

The simplest fix keeps the existing command format and adds 3 before the char cast. That matches how ParametrList encodes the value, and the unfocus call afterward stays the same. A test should pick index 4 on the last picker. It should check that the fan table at 0x22 holds 7, that Fan.P_AQI_SPEED reads 4, and that the picker still shows 4.